The Pewter core library has dropped the `Pewter.Core.Hub` namespace. Its services, such as the message bus and platform, are now reached through a `Hub` entry point in `Pewter.Core`. The scene scripts that still import the old namespace and call `MessageBus` directly no longer compile, and they need updating to the new access pattern.

Right now FrontGardenSceneManager imports `Pewter.Core.Hub` and calls `MessageBus.Subscribe` and `MessageBus.Unsubscribe` unqualified, to react to `MessageTypes.LanguageChanged`. Since that namespace is gone, those bare identifiers no longer resolve. The fix is to import `Pewter.Core` and write `Hub.MessageBus` at both call sites. I could add a static-import or alias to keep the short names. But qualifying through `Hub` makes it clear that this is shared global state, and it matches how the other scene scripts are being updated, including `Hub.Platform` for achievement unlocks.

The subscribe in `Start` and the unsubscribe in `OnDestroy` must stay paired and keep the same message type. Otherwise a destroyed object could still receive language-change messages. Every other script that uses `MessageBus` or `Platform` unqualified needs the same edit, so I'll search the project for them. A test should check that changing the language still re-runs `TranslateText` here, and that nothing is delivered after destruction.